The body's thrust depends on the frame rate. The push of 4000 is meant to be a steady force per second, but the body gains more speed at high frame rates and less at low ones. Flight should feel the same on any machine, at any frame rate.

PlayerMove calls rb.AddRelativeForce(Vector3.up * 4000, ForceMode.Force) once per frame, as its doc comment says. Force added this way builds up until the next physics step, which then applies it over one fixedDeltaTime. The result is that each frame adds a full step's worth of push. Frames shorter than a physics step stack several pushes into one step, and longer frames give too little. The total push per second therefore grows with frame count.

I'll scale the force by Time.deltaTime / Time.fixedDeltaTime. Each frame then adds only its share of a step, and the sum comes to 4000 per second whatever the frame rate. Moving the push into FixedUpdate would also work, but I want it to stay next to the per-frame orientation logic that sets the body's up axis. A zero deltaTime simply adds nothing.

The doc comment needs updating. The test for one frame of 1/60 s on mass 1 should now expect a velocity of about 66.67 instead of 80. I'll also add a check at 30 frames a second: over 0.5 s, after the recenter, the velocity should change by 2000 downward, showing the rate stays 4000 per second.